The stock transfer query window uses old names for window styles, element states and dialog results, such as STYLES.STYLE_*, STATE.STATE_DISABLED and DLGRET.OK. The UI wrapper and its sibling windows are moving to one Win32-style naming scheme. This window probably no longer builds against that scheme, and it reads differently from the windows around it. Please bring it in line. It must keep behaving as it does now: the same resizable, captioned window, the same menu enable and disable rules, the same refresh after a dialog is confirmed, and the same print settings category when printing transfers.

Right now the window attribute builds its style from STYLES.STYLE_RESIZEABLE, STYLE_TITLEBAR, STYLE_MAXIMIZE and STYLE_MINIMIZE. The menu-state handler disables actions with STATE.STATE_DISABLED. The rule is driven by the status of the checked row: cancel and submit only for 未审核, edit and check only for 需审核, and so on. Every DoModal call is compared against DLGRET.OK. The note row lookup uses a .Fmt extension on the selector string. The print path passes (int)PrintTemplateType.InventoryAllocation to CommonPrintSettingWindow.Get.

The neighbouring windows are being moved off a mix of spellings: Style.STYLE_*, WindowSytle.BASIC_WINDOW, Style.RESIZE, DIALOG_OK and bare DoModal<T> calls. The target is Style.WS_* flags, IDOK, and the two-argument DoModal<TWindow, TArgs>. This file needs the same treatment. Otherwise it probably stops compiling once the old aliases go, and it stays the odd one out.

For the style I map each flag one to one, matching the other windows. STYLE_RESIZEABLE becomes WS_THICKFRAME and STYLE_TITLEBAR becomes WS_CAPTION, which is also what ExpireDateSelectWindow does. MAXIMIZE and MINIMIZE become WS_MAXIMIZE and WS_MINIMIZE. That is the most literal choice, and StockTransferDetailExportWindow uses the same names. It still needs a look: in Win32, WS_MAXIMIZE and WS_MINIMIZE describe the initial window state, while StockOutNewWindow uses WS_MAXIMIZEBOX and WS_MINIMIZEBOX for the title-bar buttons. I have to confirm which one the old flags meant before I treat the mapping as equivalent.

The other replacements are mechanical. STATE.STATE_DISABLED becomes ElementState.STATE_DISABLED. The ChangeState arguments and the trailing true on #mnu_revert and #mnu_stopwait stay as they are, so the enable rules do not move. Each DLGRET.OK comparison becomes IDOK. That covers the new-transfer dialog, both note dialogs, the print preview and the export dialog. This only holds if IDOK has the same value DLGRET.OK had, so that the refresh and print branches fire exactly as before. The .Fmt call becomes string.Format with the same template and the same orderId. That removes the dependency on an extension method I can't count on, and the selector text comes out unchanged.

The print category is the delicate part. Instead of going through PrintTemplateType I pass the number 4 directly, with a comment saying it is the transfer's print settings. Then this window no longer depends on that enum while the model types are being reshuffled; the StockTransferWindow using directive turning into a static LDB import hints at that reshuffle. The risk is a silent mismatch. I must check that 4 is exactly the value InventoryAllocation carried. If it is not, the settings dialog opens on another order type's templates and printers, and the compiler will not catch it.

Beyond a clean build, a check should cover four things. Confirming the new-transfer dialog refreshes #order_list, and cancelling does not. A confirmed note edit updates the row's note_count, the badge and #note_list. Each menu item is enabled only for its one status, and nothing changes when no row is checked. The print settings dialog opens on the transfer category and prints the chosen orders after the preview is confirmed. Resizing, and whether the window opens maximized, should also be tried by hand given the open question about the style flags.